The skill effect tests build enemies and fireballs by hand from bare GameObjects and colliders, so they never exercise the real battle: real prefabs, a hero from a mail card, and the skill button. I want these tests to drive a real game session into battle and check that real shots and skills change enemies' HP.

The battle tests already know how to get a fresh player into a battle. ToBattle boots the world and walks the intro, the story and the tutorial. All finds active components. Clips fires the heroes' attack clip events. Deploy presses a hero slot's battle button. The server store tests hold Wait, which steps frames with real time for server answers, and Data, which writes a part of the server's data file, such as the mails. All of these are private statics, so the reworked skill effect tests cannot reach them. Copying them into a third test class would let them drift apart. The tests share one assembly, so I am widening these to internal rather than moving them into a new shared helper. That keeps the change small and leaves the existing tests as they are.

In this file only the modifiers change. Get, Count and the test bodies stay as they are. The skill tests then build on these helpers: they mail a hero card, claim it, deploy slot 2 and swing until the skill button appears. A test should pin down that a mage's shot lowers some living enemy's HP below its max, and that a fireball hurts the enemy it meets but not one away from it.